YBR_PARTIAL_422 images come out with the wrong brightness and contrast. Their Y runs 16 to 235, but the converter decodes them as full-range YBR, so black and white are never reached. They should use the partial-range BT.601 mapping that YBR_PARTIAL_420 already uses, so Y 16 becomes black and Y 235 becomes white.

In the 8-bit YBR 422 path of PixelConverter, each four-byte group Y0 Y1 Cb Cr is unpacked and both pixels go through ColorSpace.YbrToRGB, whatever the photometric string is. That is the full-range matrix. For YBR_PARTIAL_422 the luma sits between 16 and 235, so the result is washed out: Y 16 does not map to 0 and Y 235 does not map to 255. The partial-range matrix already lives in YbrPartialToRGBInPlace, which the 420 branch uses. There it works on a whole buffer in place. Here I write per pixel into a separate output, so I need a single-pixel partial helper that uses the same coefficients.

I pick the converter once, before the loop, based on whether photometric equals "YBR_PARTIAL_422", and call it for both Y values. The odd-pixel-count guard and the early stop when bytes run out stay as they are. The test should cover one chroma pair with neutral Cb = Cr = 128 and Y values 16 and 235, and pin the output to exactly 0,0,0 and 255,255,255. That checks the offset, the scale, and the rounding and clamping.